The cannon hazard test H1 currently bypasses the real game flow. It starts gameplay directly and forces the player controller into and out of the physics state by assignment. Because of that, it does not show that a cannon on Level4 actually notices a player who jumps through the normal UI, turns toward them and fires, and then stops once the player is back on animation control. The test should exercise that path the way a player would.

Right now H1 loads Level4, waits 0.5s, calls GameController.instance.StartGameplay(), and sets pc.controllerState to SCState.physics by hand. Later it sets it back to animation to check that ammo stops dropping. Those assignments skip whatever the run-start and forced-jump buttons do, so the test can pass even if the real transitions never reach the cannon. The comment even notes the player is tracked only while physics-driven. I want the physics phase to come from input: press and release runStartButton through the "down"/"up" commands, wait, then "click" forcedJumpButton. After that, the natural return to animation on the jump stage should be confirmed by asserting controllerState after a wait instead of assigning it.

Driving through the UI makes ammo counts depend on timing, so InRange(3, 4) becomes fragile. Checking currentAmmoCount < maxAmmoCount is enough to show it fired. I also want to pin the aim itself. I'll read the "show" output before starting and check the cannon reports angle 180. After the jump, that angle should be below -100, meaning it turned down toward the player. The initial load wait goes up to 1.2s so the scene is settled before reading "show". The existing checks on attack state, red indicator, leftward ball velocity, spine0 target and unchanged ammo afterward all stay.